A leg that wants to step keeps that request raised even after its target has drifted back within the step distance threshold. A permission granted later then makes the leg take a step it no longer needs. Also, the leg's raycast gizmo ignores the body's orientation.

Right now, once stepMagnitude exceeds stepDistanceThreshold, stepDesire becomes true, and nothing in Leg clears it except actually stepping. If the body moves so the target comes back inside the threshold before LegsManager grants the step, the desire stays raised. canStep can also stay set. Either way the leg probably steps later with no reason, or it holds a grant that another leg could use. The fix is to clear both stepDesire and canStep in the branch where the magnitude is at or below the threshold. That way a stale grant is dropped rather than used. I am not changing LegsManager to withdraw grants, because the leg knows best whether it still needs to step. A test should move a target past the threshold and back before any grant arrives, then check that no step happens and both flags are false. It should also check that a leg already mid-step keeps following its arc. That needs a look, because the step-arc logic below reads progress rather than stepDesire.

Separately, the raycast gizmo draws down along world Vector3.up. For the line to follow the leg when the spider is tilted, it should use transform.up. I should check that this matches the direction the real raycast uses.